When a game is saved and loaded, the count of inputs that a RequireInputs node has already received is lost. After a load, every such node starts counting from zero again. A gate that needed two inputs and had seen one before the save then needs two more. Saving should keep these counts for the global diagrams and for the current scene's diagram, and loading should restore them. Only then does puzzle or event progress that depends on collected inputs carry over a save and load correctly.

Today SaveGame writes the contexts, the level name, the greeted conversations and the shown inventory. When a scene loads, its diagram is initialised and pendingLoad is then cleared. PosScriptMeta_RequireInputs keeps its count in a private int, `inputs`, and nothing outside the class reads or writes it. So the count is not part of what saver.Save(GlobalVariables) or the scene diagram's save covers. After a load, Init builds fresh nodes and the count is back at zero.

I'll make `inputs` internal, with a comment saying LogicManager persists it. Then I'll add one private enumerator, InputNodes. It walks globalDiagrams and current.sceneDiagram, skips either one when it is null, and yields every public field whose type is PosScriptMeta_RequireInputs. Each node gets a key of "Inputs/" plus the diagram's type name plus the field name. Both SaveGame and the load path use this enumerator, so the keys always match on the two sides. Reflection over fields fits how contexts are already laid out. I could instead have each node register itself somewhere, but that would need a registry and a lifecycle for it.

On load, the restore has to happen after sceneDiagram.Init, because Init creates the nodes, and before pendingLoad is set to null. The key has to be unique only per diagram type, which is fine for one scene diagram plus the globals. A field whose value is null would fail when the count is saved or restored, so I'll probably check whether any diagram leaves such fields unset. The value is read with int.Parse of pendingLoad.Get, so a save written before this change may have no such key; I need to check what Get returns for a missing key. The test fixture SavingDiagram gets an Inputs field, created in Init. The test feeds it one In(2) before the save. After the load it feeds one more and asserts that Out is true.